The test cases in QiDataModelTPR.QITestCasesV_1_3_2 no longer match the shared model's naming. The message-type, phase-type, unit and decoded-element enums now use fuller, consistent names. Code still written against the old short names, such as the Config message type, the Undefined placeholder and the seconds unit, stops the test-case library from building. I want the TD_8_2_2 illegal-Config-packet case and its sibling cases to build again against the current names. Their behaviour must stay exactly as it is: the same phase and packet lookups, the same pass/fail decisions, and the same result and prompt texts.

Right now the TD_8_2_2 case works in three places. It looks for a negotiation feedback phase through GetExpectedQIphase, passing Phase_Type.NegPhaseFBPkts, index 1, 0 and MsgType.Undefined as the packet filter. If it finds one, it pulls a MsgType.Config packet from that phase and reports PASS, with the start time formatted through StaticHelpers.FormatTime using Units.Sec. If the phase is missing, it falls back to ValidateIllegalPacketsTermination_ID with the length from MsgType.Config.GetMsgLengthfromEnum(). The status message list also builds a StatusMessageElement that waits for one MsgType.Config packet. All of these refer to enum members under their old names.

The sibling cases show the same rename across the shared enums. Units.sec becomes Units.SECONDS, and Phase_Type.Configuration becomes Identification_And_Configuration_Phase. In MsgType, PCH, GeneralRequest and CHS become Power_Control_Hold_off, General_Request and Charge_Status. Power_Control_Hold_off_Time becomes Power_Control_Hold_Off_Time. This file also spells the unit as Units.Sec, while the others use Units.sec. So in this file I map Undefined to MsgType.Unknown, Config to MsgType.Configuration, and Units.Sec to Units.SECONDS.

I could instead keep the old names alive as duplicate members with the same values. That would leave two names for each value and keep the old Sec/sec spelling split alive. A plain rename at each call site is smaller and leaves one spelling. I am not changing any logic. The NegPhaseFBPkts lookup keeps its index argument of 1, the packet search keeps 0, and the user-facing "CFG" strings stay the same.

A few points still need a look. MsgType.Unknown must act as the "no packet filter" value inside GetExpectedQIphase, as Undefined presumably did. GetMsgLengthfromEnum must give the same length for Configuration that it gave for Config, or the termination fallback will measure the wrong packet. The other test cases not yet touched probably need the same mapping. A test should pin down these points:

- A capture with a Config packet in the negotiation feedback phase still gives PASS, with the same "Tester sent CFG packet at" text and the same time formatting.
- A capture without that phase still routes to the identification termination check with the Config length.
- The paused status element still waits for exactly one Configuration packet.